The recipe importer crashes when a page has no element with the "post-title" class, because the title is then null. Such pages should import normally with an empty title, so that one odd page doesn't abort the whole import.

Right now the header step sets recipe.Title to the InnerText of the first descendant whose class attribute is "post-title". It uses FirstOrDefault, so the title is null when no such element exists. The very next line calls recipe.Title.EndsWith(" | Recipe") with no guard, so a page without that element throws a NullReferenceException. The existing comment even says it throws instead of leaving the title empty. I want the second behaviour: the title stays null and parsing continues.

The simplest fix is a null check before EndsWith, so the suffix-stripping only runs when there is a title. I could instead default the title to an empty string with a null-coalescing fallback. That would change what downstream code receives, though, and I haven't checked whether anything there treats null and empty differently. So I'll keep the null as it is. The comment should be updated to describe the new behaviour.

A test should cover three cases. A page without "post-title" should parse without throwing and leave Title null. A title ending in " | Recipe" should still have that suffix stripped. A title without the suffix should stay unchanged.